The clan screen code does not build, and that blocks the whole project. Inside the clan match panel, the block that fills in the enemy clan's name, points, ranking, win/loss record, win streak and grade declares locals that clash with names already in use, and the first-time clan help check refers to a tooltip identifier that does not resolve. The clan screen should compile again and keep working as intended: enemy clan details appear in the match panel, and the clan help pops up only on the first visit.

Right now the enemy clan section of the match panel reads the enemy's point, ranking, wins, losses, streak and name from the prop and text tables. It then finds each label under "EnemyClan/..." in trPanel and sets its text. The locals holding those labels are called labelClanName, labelClanPoint, labelClanRanking, LabelClanWL, labelClanWinStreak and labelGrade. These are the same generic names a method like this probably already uses for the player's own clan. C# won't let a nested block declare a local whose name is already used in an enclosing scope of the same method, so this is most likely why the compiler rejects the file. I need to check where the clashing declarations sit, but the fix doesn't depend on that.

I'll rename the enemy-side locals with an enemy prefix: enemyLabelClanName, enemyLabelClanPoint, enemyLabelClanRanking, enemyLabelClanWL, enemyLabelClanWinStreak and enemyLabelGrade. I could instead wrap the enemy block in its own braces or drop the locals and chain Find(...).GetComponent<UILabel>().text directly, as the MatchScore lines just below already do. Wrapping in braces wouldn't help, because a nested scope still can't shadow an outer local. Chaining would change more lines than needed and make the block harder to read. Renaming keeps the structure, the Find paths and the values exactly as they are. Only the identifiers change, so the ranking still shows "-" when it is 0, the grade is still enemyAuthority + 1, and the record string keeps the same colour markup and localized CLAN_WIN / CLAN_LOST text.

The second problem is the first-visit help for the clan main screen. The code checks and sets RankData.ToolTipShow.TIP.CLAN_MAIN, which probably isn't a member of that enum; the clan entry is most likely named CLAN. The help title passed to uiHelp.Show stays UIHelp.HELP_TITLE.CLAN_MAIN. That is a separate enum, and I'm not touching it. I'll switch both the IsToolTipShow check and the SetToolTipShow call to TIP.CLAN so the read and write use the same flag. If only one of them changed, the help would either never show or show every time.

This is part of a wider build repair. The garage gasoline help has the same kind of problem: its TIP_GASOLINE reference becomes CHARGE_GAS. Popup type references elsewhere move from UIPopupManager to PopupUIManager. I should still look at every other IsToolTipShow / SetToolTipShow call across the project to confirm each TIP member it names actually exists. I also want to search the rest of this file for other stale identifiers the compiler hasn't reached yet.

One edge case is worth checking. If the tooltip-shown flags are saved by enum value or name, the CLAN flag may already be set by some other screen. In that case the clan help would never appear on the clan main screen. I'll look at where else TIP.CLAN is used before I'm sure the two screens aren't sharing one flag by accident.

For testing, the first thing is that the project compiles cleanly. After that, opening the clan screen with a match in progress should fill every EnemyClan label: the name, point value, ranking, with "-" for a zero ranking, the win/loss record, the streak and grade as authority plus one. The player's own clan labels should stay correct too, since the rename was meant to separate the two sets. Finally, with the tooltip flag cleared, the clan help should appear exactly once on the first visit and not on the second.